The stix file writer factories use newer .NET-only conveniences: ArgumentNullException.ThrowIfNull, and probably implicit global usings. Because of this the writer does not build for an older target framework that we need to support. The factories should compile there while keeping the same argument checks and the same exception behaviour.

Right now PersistableLoadsFactory.Create guards its five arguments (loads, idFactory, surfaces, consolidationValues, surfaceDictionary) with ArgumentNullException.ThrowIfNull. That helper only exists on newer runtimes. The file also uses List, Dictionary and IEnumerable with no using for System.Collections.Generic, and ArgumentNullException with no using for System, so it probably depends on implicit usings that the older target does not supply. I'll write each guard as an explicit null check that throws new ArgumentNullException(nameof(param)). That keeps the parameter name in the exception the same as ThrowIfNull gives it. I'll also add explicit usings for System, System.Collections.Generic and System.Linq. The collection-expression return is left alone. Whether it compiles on the target depends on the language version, and that still needs a check.

The same edit applies to the other factories: soil layer collection, state, soil collection, scenario and stage. It should stay consistent so the writer builds as a whole. A test should pass null for each argument of Create in turn and assert an ArgumentNullException whose ParamName equals that argument's name. That pins down that the behaviour is the same as before.